The UI test suites set up their data through the shared Planta helpers: folders, machines, points, measurements, spectra and waveforms. Every call is written with the `Planta.` prefix, so the setup block at the top of each test repeats it on every line and reads worse than the rest of the test. Calls such as Parte, Responder and Explorador are already used without a prefix. The plant-building helpers should be callable the same way across the test classes, for example MaquinaTests, MedicionesTests, InformesTests and VistaPreviaTests. What each test builds and asserts must not change.

Today each test opens with something like `Dim C = Planta.NuevaCarpeta(...)`, `Planta.NuevaMaquina(C.IdCarpeta, ...)`, `Planta.NuevoPunto(M.IdMaquina, "1H")`, then `Planta.Medir` or `Planta.NuevoEspectro` with a date and a value. In Evaluar_LaMaquinaTomaElPeorEstadoDeSusPuntos, `Planta.Medir` is also called inside the `Correr` lambda to add a fresh reading before evaluating again. The qualifier adds nothing, because nothing else in these tests has a NuevaCarpeta or a Medir. Meanwhile Parte, Responder and Explorador.Abrir are already written bare. That makes the setup look like a different style from the rest of the test.

The cause is only how the helpers are exposed. Planta's members have to be qualified at each call site. There are two ways to allow bare calls in VB. One is to make Planta a Module, whose members are then visible wherever its namespace is in scope. The other is to import the type with an `Imports` line in each test file. A module probably fits best, since it matches how the other bare helpers seem to be reached and avoids touching every file's header. I still need to check how Parte and Responder are declared and copy that pattern. Either way the helper bodies and signatures stay the same: NuevoPunto keeps its optional third argument, as in `NuevoPunto(M.IdMaquina, "2H", 2)`. Medir keeps taking a Single value, as in `2.5F`. NuevoEspectro still returns the spectrum that VistaPreviaTests keeps in `Esp`.

The main risk is name collisions. Once unqualified, NuevaMaquina, NuevoPunto, Medir, NuevoEspectro and NuevaFormaDeOnda resolve through normal lookup. If a test class, a base class or an imported namespace already has a member with the same name, it would quietly take precedence or make the call ambiguous. I need to check that the test classes and the application namespaces they import define none of these names. Medir is the most generic one. The service calls stay qualified because they belong to other types: MaquinaService.GetMaquina, MedicionService.InsertMedicion and MaquinaPresentacion.Evaluar.

Every test file that uses the helpers has to change in the same pass. If one file keeps `Planta.` it will still compile as long as Planta remains a named type, so a missed file would not break the build, only leave the style mixed. I will search the test project for the prefix and make sure none remain. That covers the setup blocks, including nested calls such as `Medir(NuevoPunto(Normal.IdMaquina, "1H").IdPunto, ...)` in MedicionesTests, and the calls inside lambdas, such as the one in the evaluation test.

No new test is needed, because behaviour does not change. The existing suite is the check. It must compile with no ambiguity warnings and give the same results. For example, the Soplador machine must still go from Alarma to Peligro after the extra reading of 11. The alarm and mask tests must still report their confirmation messages.